The API key handler only accepts a hard-coded placeholder value, "YOUR_API_KEY", so every deployment shares one value that cannot be changed without a rebuild. The expected key should come from application configuration instead. If no key is configured, requests should be refused.

Today the handler splits the header into `apiKey` and `keys`. It accepts the request only when `apiKey` equals "AppX123" and `keys` equals the literal "YOUR_API_KEY". That literal looks like a template value nobody replaced, and it ties the accepted key to the compiled code. I want the expected value read at request time from the app settings through `WebConfigurationManager.AppSettings`. That needs a `System.Web.Configuration` import. The "AppX123" identifier check stays as it is, and so does the claim and identity creation after it.

The main edge case is a missing or empty setting. `AppSettings` returns null for an absent key. Comparing against an empty string would also be a poor outcome. So I guard with `string.IsNullOrEmpty` and treat an unconfigured key as a rejection, not a match. The config files probably need an `AppApiKey` entry added, and I still need to check that. Tests should show three things: the configured value is accepted, a different value is rejected, and a missing or empty setting rejects every request.